Exporting the real-time data grid to an .xls file is unreliable. The save runs on a background thread but reads gridvwRealData and its cells straight from that thread. That is not allowed for WinForms controls and can throw cross-thread exceptions or pick up inconsistent data. A sheet name taken from an awkward file name can also make the export fail. The export should finish reliably without the UI being touched off its own thread.

The export spawns a Thread that builds an NPOI workbook. It derives the sheet name from the file name without its folder and ".xls", creates fonts and styles, then loops over gridvwRealData.Columns and rows, reading cell values directly from the worker. The comment above it even admits this. WinForms controls must only be touched on their owning thread, so this is the cause of the failures. I'll keep the worker thread, since the disk write and the workbook setup can stay off the UI. The part that reads the grid, which sizes columns, writes headers and fills data rows, goes inside this.Invoke with a MethodInvoker delegate. That part runs from step 2 through the end of the row loops, just before step 3 saves. Invoke is synchronous, so the workbook is fully filled before the file stream opens.

CreateSheet throws when the name contains characters Excel rejects or is otherwise invalid. A file name is not a guaranteed sheet name, so I'll catch that and fall back to "Sheet1". A test should export from a grid with rows and confirm there is no cross-thread exception. It should also use a file name with characters that are invalid in sheet names and check the file is still written.